Several data-cache model-version helpers (occurred date, base, metadata droppable, legacy, data model, and the V5 reference, link and alias helpers) get their table definitions from a separate layer of intermediate "source" lookups rather than from the per-table definitions of the data-cache tables. That extra layer makes it hard to see which physical table each helper targets, and it can drift from the real table definitions. Each helper should resolve directly to the concrete data-cache table it stands for, with its extra columns and fixed version stamps unchanged, so the upgrade path builds on the same definitions everywhere.

Today each of these private helpers forwards to its own "source" method. GetOccurredDateTableSpecification calls GetOccurredDateSourceTableSpecification and then ensures date_occurred_server_local with the fixed stamp "V003". GetMetadataDroppableTableSpecification calls GetMetadataDroppableSourceTableSpecification and ensures date_metadata_is_droppable with "V004". GetBaseTableSpecification, GetLegacyTableSpecification, GetDataModelTableSpecification and the V5 reference, link and alias helpers simply return whatever their source method returns. The names say what role each one plays in the version sequence, but not which table it builds. To find out, a reader has to follow a second hop.

The per-table methods already exist and carry the real table content. GetDcIncomingMessagesTableSpecification, for example, ensures message_key, subobject_entity and the other incoming-message columns. GetDcEventLogTableSpecification builds the event log and its indexes. So I want each role helper to call the concrete table method itself. The mapping I intend is: occurred date goes to GetDcIncomingMessagesTableSpecification, base to GetDcSettingsTableSpecification, metadata droppable to GetDcTablePartitionVersionsTableSpecification, legacy to GetDcVersionsTableSpecification and data model to GetDcEventLogTableSpecification. For V5, reference goes to GetDcPartitionsTableSpecification, link to GetDcTablePartitionsTableSpecification and alias to GetDcTablesTableSpecification. Before committing to this, I still need to check that every source method really resolved to that same table. A wrong pairing would quietly point an upgrade step at a different table.

I could keep the source methods and only rename them, or inline their bodies here. Both keep a second definition of each table alive next to the Dc* methods, and that duplication is exactly the drift risk I want gone. Calling the Dc* methods directly leaves one definition per table. GetV5MetadataDroppableTableSpecification also needs a look: its body stays as it is here, so I should confirm it does not still depend on a source method that is going away.

The two helpers that add columns after the call need care. GetDcIncomingMessagesTableSpecification now supplies its own column set first, and then date_occurred_server_local is ensured on top. I need to confirm that EnsureColumnExists tolerates a column that the base definition might already include, and that the "V003" stamp stays fixed rather than following ReleaseVersion. The comments next to those calls explain the fixed stamps, and both the stamps and the comments should stay. The same applies to date_metadata_is_droppable with "V004" on the table-partition-versions definition. Index names are built from GetLocalIndexPrefix() plus a fixed suffix, so calling the concrete builders must not register the same index twice on one specification.

Other places change alongside this, and the old source methods probably lose their last callers. If they do, they can be deleted, but I should search for other callers before removing anything. The method signatures here keep the owner, executionOptions, sqlExecutionStep and provider parameters, and the Dc* methods take the same four arguments, so the calls line up without any adaptation.

A test should build each role helper and assert the schema and table name it returns, so the mapping is pinned down table by table. It should check that date_occurred_server_local carries version "V003" and date_metadata_is_droppable carries "V004". It should also check that column and index collections contain no duplicates after the extra EnsureColumnExists calls. Finally, an upgrade run against an empty database and against one at an older model version should produce the same schema as before.